The tax band editor should save each band under the field names lower, upper and rate, not lower_minor, upper_minor and rate_bps. Bands saved from the window need to match the names the rest of the app uses, so they save and load back intact.

Each band row reads its From, To and Rate boxes into an anonymous object with the keys lower_minor, upper_minor and rate_bps. A comment claims these are the names the bands are read from. The values themselves are fine: PolicyTermValues.Number with two decimals turns a typed amount into minor units and a percent into basis points, and a blank To becomes a null upper for an open top band. The problem is only the key names, which probably no longer match the tax_bands term's schema. I rename the keys to lower, upper and rate and leave the value conversion unchanged.

The old comment cannot be checked against the code shown, so I drop it rather than trust it. I still need to check that the code which reads stored bands into lower, upper and rate uses the same names, including when upper is null, and that nothing else writes the old names. A test should save a band with a blank To and load it back: it should return the same bounds, a null upper and the same rate.